The Framing Configurations window shows the wrong tool state for the configuration it displays. It always opens on the first configuration in the list, which may be a steel one, instead of the default one that Frame uses. The tabs of each configuration are built with whatever type and material were current, not with the configuration's own type. The type is not shown at all. Deleting the last configuration leaves its tabs on screen. The window should open on the default configuration and show each one as Frame would build it, with its own type and matching material.

Today `BindCurrentConfig` first selects the passed material in `cbMaterialType`. After that, for a framing configuration with a `CreateTabs` factory, it replaces `WPF` with freshly built tabs. The type combo is never filled or selected. `cbConfigs_SelectionChanged` rebinds only when something is chosen, and it passes `_configType`, the type of the last bind. The framing command opens the window with a null bind of `ConfigurationType.NONE`, so every later choice is bound as NONE. The material is whatever the global state held when the window opened. If the chosen item becomes null after a delete, nothing rebinds and the old tabs remain.

The cause is that the window never asks the configuration which type it is. The command's `CreateTabs` also builds `DefaultFrameInfoWPF` without first putting the tool state into that configuration's type. So a configuration can be edited under a different material and type than the ones Frame uses to build members from it. That is why OK could save values that frame W1 differently than the user saw.

On the command side, `CreateTabs` will set the tool state from the configuration before it builds the tabs. The window opens on the repository's default configuration, falling back to the first. Delete goes through one shared routine so a test can call it.

In the window, I build the tabs first, and only then read the material. When the window has a `CreateTabs` factory and the configuration is a framing one, the material comes from `GLOBAL_STATE.GetCurrentStructuralMaterialType()`, because building the tabs has just set that state. This ordering matters: selecting the material before `CreateTabs` runs would show the stale value.

I also want to show the type. I fill `cbConfigType` from the `ConfigurationType` enum, the same way the material combo is filled, and select the bound type in it. In the selection handler, a framing configuration in a framing window is bound with `DefaultCommonFramingSettings.ConfigType`. I should confirm those settings are never null on a loaded configuration. A window without `CreateTabs` keeps binding with the last type and material, so the opening managers behave as before apart from the type combo now showing a selection.

I am deliberately not trying to carry the type through `_configType` from the command. Each configuration has its own type, and a fixed value for the whole window is exactly the current bug. The edge case is a null choice. In a framing window the handler now still rebinds, `WPF` becomes null, and the tabs empty. Without a factory, a null choice still does nothing, as before. The initial null bind also leaves the framing window without tabs until a choice is made.

The old test that edited stud spacing and framed W1 goes away. In its place, a test should check that the window's opening choice is the saved default, "Stud 45 x 145", even though a steel configuration sorts first. Making that choice the default should then frame W1 with studs at 422.5. A second test should delete the default configuration through the command's shared delete routine and check that the repository Frame reads no longer holds it. Neither test can cover the WPF combos themselves, so the material and type selection probably needs a manual check in Revit.